When a scale lerp is set to a custom start and end scale, the object should finish exactly on the configured end scale on every axis, including an axis whose start and end values are equal. Today it may only settle near the end value, or it may go wrong when one axis does not change. Other code relies on the final scale being what was asked for.

Today the test for LerpScale in the CustomScale state uses uniform scales, going from 0.5 to 2 on every axis. It only checks x against 2 to three decimal places after the state drops back to Neutral. That lets a lerp pass if it stops close to the target instead of on it, and it never covers the case where one component stays the same. A component that does not change is the likely weak spot. Any progress or completion check that works per axis, or compares against the start-to-end gap, can behave badly when that gap is zero. I still need to read LerpScale's update and completion logic to see exactly how it decides it has finished and what it writes to localScale at that point.

The fix belongs in LerpScale itself: when the lerp finishes, it should assign the end scale outright. I do not want to loosen the test. In the test I will keep z at 1 for both start and end. I will keep the snap-to-start check on x. Then I will compare the whole localScale against (2, 2, 1) with Vector3 equality. That equality probably allows only a very small error, so it pins all three axes to the end value.